The type model's per-type reader helpers for enums and a few structs are named by opaque numeric keys, such as ReadKey1008 through ReadKey1030. When reading the model or a stack trace, you cannot tell which Unity or RTSaveLoad type a helper handles without opening its body. Each helper should instead be named after the type it reads, so the code is self-describing and easier to maintain. The helper bodies are generated from a common template, and one of them is inconsistent with the rest. It should match. Serialization and deserialization behaviour must not change.

Each of these internal static helpers in RTTypeModel has the same shape. It takes a boxed value and a ProtoReader. If the value is non-null, it unboxes the value to one specific type and calls the matching Read overload. Otherwise it calls Read with default of that type. The types are mostly enums, such as UnityEngine.ParticleSystemCollisionMode, UnityEngine.UI.InputField.ContentType and UnityEngine.Events.PersistentListenerMode, plus a KeyValuePair<string, DataContract>. The only thing that tells them apart from outside is a number from 1008 to 1030. That number says nothing about the type, and it invites mistakes when someone wires a helper to the wrong type.

I want to rename each helper after the type it reads. For most helpers the short type name is enough: ReadFilterMode, ReadTextureWrapMode, ReadTouchScreenKeyboardType. A few nested types share a simple name, so I need to qualify those. Scrollbar.Direction and Slider.Direction become ReadScrollbarDirection and ReadSliderDirection. Navigation.Mode becomes ReadNavigationMode, and ScrollRect.ScrollbarVisibility becomes ReadScrollbarVisibility. I considered keeping the numeric names and adding comments, but comments drift. The name is what shows up at call sites and in stack traces. I also considered fully qualified names everywhere, but that would make some names very long for no gain when the short names are already unique. One point to watch: ReadKeyValuePair starts with "ReadKey". If anything looks these helpers up by name prefix instead of direct reference, I need to check it doesn't mistake that name for an old numeric one.

The RTShaderPropertyType helper differs from its siblings. It declares a local obj and assigns default into it inside the call expression. The local is never read afterwards, so it is dead code and probably produces an unused-variable warning. I will drop the local so that this helper reads default(RTShaderPropertyType) directly, like every other helper. The result is the same default value passed to the same Read overload, so behaviour stays the same.

The bodies of the other helpers stay as they are. Only the names change, so the null-versus-value branch is preserved for every type. The nullable-to-default fallback is the main edge case, and it still applies: a null boxed value still makes the helper call Read with the type's default. Because only names and one dead local change, there is no risk to the wire format. These helpers are selected by whatever dispatch code references them, not by anything persisted.

Renaming internal methods breaks every caller. The dispatch that maps type keys to these readers probably lives elsewhere in this partial class or its generator, and it has to be updated to the new names at the same time. If a code generator emits this file, the generator's naming logic needs the same change, or the next regeneration will bring back the ReadKey names. I should search the project for any remaining ReadKey10 references, including string literals in case something resolves them through reflection.

For verification, the project should build with no leftover references. A round-trip test should pin down the behaviour. For a representative set of the affected types, including both Direction enums, the RTShaderPropertyType enum and the KeyValuePair<string, DataContract>, the test should serialize a non-default value and a default value through the type model, deserialize them, and check that they come back equal. That confirms each renamed helper is still wired to the correct type.